When a player skips the starting-hero choice, they get a random hero. The close step that follows does not report that hero; it reports whatever champion index was set before. The report should name the hero that was actually given.

Today ConfirmSkipClicked calls AddBoughtHero with unlocksHeroes.GetRandom() on the first arena and then calls ClickedClose. It never touches selectedChampion, so ClickedClose works from a stale index that has no link to the hero just bought. GetRandom hands back the hero itself, not its position, so I can't recover the index afterwards without searching the list. Instead I pick the index first with UnityEngine.Random.Range(0, arena.unlocksHeroes.Count), store it in selectedChampion, and buy unlocksHeroes[selectedChampion]. The int overload excludes the upper bound, so every index is valid. I read the arena once into a local through allArenas[0].arena.

The skip still only marks the hero as bought and does not select it, unlike SelectChampion. An empty hero list would fail on indexing, and GetRandom probably fails there too, so I'm not adding a new guard. A test should skip, then check that the hero ClickedClose reports is the one added to the bought heroes.